The incoming-messages screen is gated on the same inbox-reading permission that other parts of the app use, so an administrator cannot give or withhold access to incoming messages on their own. Templates have the same problem with the shared configuration-read permission. Each screen should be governed by a permission of its own, named for what it does, so roles can be set up per screen. As a small convenience, the public async load methods on these view models should also be callable without a cancellation token.

Right now IncomingMessagesViewModel checks OperationalOperation.ReadInbox everywhere it makes an authorization decision. That covers the four AsyncRelayCommands (refresh, load more, load selected details, apply filters), the CanRead property, EnsureReadAccess, the explicit Authorize call inside LoadSelectedDetailsAsync, and the operation passed to DesktopUiFailureReporter.AuthorizationDenied in DenyRead. ReadInbox is a broad permission, so this screen's visibility is tied to whatever else uses it. The operational operation catalog is being split into per-screen operations: ManageTemplates for TemplatesViewModel in place of ConfigurationRead, and ManageDocuments for the new documents screen. Incoming messages needs its own entry too, which I'm calling ViewIncomingMessages.

I could map ViewIncomingMessages to ReadInbox inside the policy and leave this view model alone, but then ReadInbox would still mean two things, and the denial text and logs would keep naming the wrong operation. So I'll replace every ReadInbox reference in this file. Missing even one creates a mismatch. If CanRead checks the new operation and a command checks the old one, the command might be enabled while EnsureReadAccess refuses, or the reverse. DenyRead also has to report the new operation so the denial message matches the check that actually failed. IsReadCurrent and the access-version mechanism depend on CanRead, so they pick up the new permission without further edits. The OnAccessChanged reset of _hasLoaded is unchanged as well.

Separately, EnsureLoadedAsync and LoadSelectedDetailsAsync get `= default` on their CancellationToken parameters. TemplatesViewModel's public load methods get the same treatment, so callers such as view code-behind or tests can call them without passing CancellationToken.None. This doesn't change behaviour for existing callers that pass a token.

Other work that still needs a look: the enum value has to be added to OperationalOperation; every policy implementation and role mapping that currently grants ReadInbox for this screen needs to grant ViewIncomingMessages; and any localized denial text or operation-name mapping that switches on the enum needs an entry for it. Other consumers of ReadInbox should stay as they are. I'll search the project to confirm nothing else depended on this screen checking ReadInbox.

For tests, I want a policy that allows ViewIncomingMessages and denies ReadInbox. Under it, CanRead should be true, EnsureLoadedAsync should load, and all four commands should be executable. With the permissions the other way round, CanRead should be false, the commands should be disabled, EnsureLoadedAsync should do nothing, and ErrorMessage should come from a denial naming ViewIncomingMessages. A test should also fire the policy's Changed event and check that revoking ViewIncomingMessages stops an in-flight load from being applied, which is what the IsReadCurrent check guards.